Reading and reviewing the Adhoc kernel serialization code is harder than it needs to be because of unclear local and parameter names. In the product loader, the element being deserialized in the connections and data sources loops is held in a variable called `xml`, which reads like the document or builder rather than one child element. Nearby code has similar problems: a misspelled parameter, a serializer called "appender", and a loop variable with a leading underscore. The names should say what they hold. Behaviour must not change.

In the loader, each pass of the connections loop and of the data sources loop takes the current child from `xmlBrowser.GetCurrentElement()` and names it `xml`. It then passes it to `P5SerializersHolder.INST.GetConnectionDeSerializer` or `GetDataSourceDeSerializer`, uses its `Name` in the `AdhocError.Throw` message when no deserializer is found and `ignoreUnknown` is false, and finally hands it to `DeSerializeConnection` or `DeSerializeDataSource` along with `unresolvedReferences`. The name `xml` gets mixed up with the document and builder objects used elsewhere in this codebase, so I rename it to `element`, which matches its `XmlElement` type. I keep the surrounding comment about `ignoreUnknown`, the `continue`, and the error text exactly as they are.

This is a pure rename, so I don't touch control flow or pull the two nearly identical loops into a helper, even though the code invites it. Merging them would mean working around the different deserializer interfaces and the different `product.Add...` calls, and that turns a naming cleanup into a real refactor. I apply the same care in the related files. `referenceHoler` becomes `referenceHolder`. The Oracle data source's `appender` becomes `serializer`, and its comment is updated to match. The directory-walking loop variables become `subdirectory`, and in the recursive method that also clears the confusing name next to the `directory` parameter. While I'm in the object-style resolver I fix the indentation of the throw under its `if` and drop the trailing whitespace there.

There is no new behaviour to test. The existing load and save tests should still pass unchanged. The most useful checks are that an unknown connection or data source element is still skipped with `ignoreUnknown` set and still raises the error naming the element without it, and that files in nested directories keep their prefixed names such as "img/a.png".